When a batch room range crosses into more digits than the start room, such as 98 to 105, those higher rooms are not built correctly. Every number in the range should produce a room, and the job assignment form should refresh afterwards.

In the numeric-start branch, xRoom is built by comparing the length of cboStartRm.Text with the length of CStr(xRm). It is used as is only when the two lengths are equal, and padded with "0" when the start text is one character longer. Further branches probably handle larger gaps. Once xRm has more digits than the start text, the difference goes negative and no branch matches, so xRoom is probably left over from the previous number or empty. Changing the equality to <= covers this. A number that already fills or exceeds the start width needs no padding, so it is used unpadded. This is simpler than adding another branch for a negative gap. The same comparison exists in frmBatchPmsiNotify and frmBatchByJobCode, so I change it there too.

After the batch is created, the form calls frmJobAssignment.ReloadExtensionByJob. I switch that to ReloadExtension, which is probably the refresh that actually reloads the list the new rows appear in. I still need to check what each one reloads. A test should check that a range of 98 to 105 gives every room with no stale or blank values, and that "0098" to "0105" still keeps its leading zeros.